The sample-handling code in Quavito.Hematology.Applications refers to enum members that no longer match the shared enum definitions. Examples are ItemType.SampleTest, OperateType.Other, InstrumentQCChannelType.Whole, Blood, Crp, A1c, DA1c and DPA1c, InstrumentType.UnSpecific and ReportType.CBC. Other files in the namespace use yet more spellings for the same ideas, so the project does not build consistently. The code should use the current member names for item type, operate type, QC channel, instrument type and report type. Sample lookups, saves, QC retrospect filling and reference-range activation should resolve against those names again.

This class looks up samples by work day, ID and an ItemType, and saves them through ApplicationsHelper.UpdateSample with an OperateType. It fills Levey-Jennings QC retrospects per InstrumentQCChannelType and asks RefRangeActivateService for an active range by ReportType. Every one of these calls names an enum member directly: ItemType.SampleTest, OperateType.Other, InstrumentQCChannelType.Whole and Blood, Crp, the A1c, DA1c and DPA1c channels, InstrumentType.UnSpecific and ReportType.CBC. The sibling files do the same thing with different spellings, such as ItemType.NORMAL, Sample, Subsample and CBCDiff, OperateType.新增, CHANGE_INFO and NO_OPERATE, and ReportType.Main and CBC_DIFF. The enums have probably been consolidated, and these references no longer line up with them.

I could add aliases to the enums so the old names keep compiling. That would keep several names for one value, and the inconsistency across files is the real problem. I would rather move every call site to one vocabulary. Sample lookups and FindRelateSample and FindRelateConsistencySample use ItemType.Blood. Ordinary saves use OperateType.Default. CRP and SAA retrospects use InstrumentQCChannelType.CRP. The A1c retrospects use A1cS, A1cE and A1cV. The fallback instrument type when no IVD matches the serial number becomes InstrumentType.None. The consistency order and MatchRefGroup calls use ReportType.BloodRoutine.

A few mappings need care. The blood-mode ternary in both result handlers becomes Whole ? BloodRoutine : BloodRoutine, so whole-blood and other modes now land on the same QC channel. The comment above the first one still describes two channels. I need to confirm the channel enum really has only one routine-blood channel now. If it does, the ternary and the comment should be simplified or corrected. If not, the whole-blood case should go to its own member. It is also unclear which of A1cS, A1cE and A1cV corresponds to each old A1c channel, though all three are listed together, so the set is what matters. Passing InstrumentType.None into NeedCorrectedCrp probably still returns false, as the old unspecific value presumably did, but I want to check that extension method.

The third-party scanning query, the CRP query path and the tube-resolution path all move from SampleTest to Blood. This matters because the repository filters on item type. If Blood is not the value that stored samples actually carry, these queries would return null quietly and not fail. So I should confirm how samples are written. The other files are also moving to ItemType.Blood for the same Query and FindRelateSample calls, which suggests it is the common value. OperateType.Default replaces Other in every save here. It matches the choice elsewhere, except the detail-sample recalculation in another file, which uses UNotifyRefresh because it needs no refresh notification.

Beyond this class, the LIS matching helpers, the order and WBC frame update service, the tube display code and the LIS transmit builder need the same treatment. There, ReportType.Main becomes BloodRoutine and InstrumentType.Hema becomes HemaSlideScanner. The user-defined scanning check becomes InstrumentType.None, which I still need to look at, since None is also the no-IVD fallback. Several comments still say CBC or CBC_DIFF and should probably be reworded so they don't name members that no longer exist.

The first test is that the whole namespace builds. Beyond that, a test should pin down several behaviours. A sample saved on the current work day is found by the scanning-order and CRP query paths. CRP and SAA results fill retrospects on the CRP channel. An A1c result is checked against all three A1c channels. A CRP query with an unknown serial number behaves like a non-correcting instrument. A consistency order picks up the active blood-routine reference range.